In the EFEM robot sequencing, a swap-style transfer can place a wafer with the wrong blade. The place blade is chosen from the source slot, but it should be the blade that is free after the robot-side pick. Also, after a blade B placement that reserves three slots, the target slot is not advanced past them. The sequence should use the correct blade and slot so wafers are not mishandled.

Right now, in the two branches that queue a second place step, the blade is derived from the source slot. placeRoutine[2] uses sourceSlot2 == 0 to pick Hand.B and otherwise Hand.A. placeRoutine[1] does the same with sourceSlot. The existing comment says this matches the blade that picked the wafer. That is wrong for this path. The blade that should place here is the other one, and which one it is depends on the robot-side target slot. So I key placeRoutine[2] off targetSlot and placeRoutine[1] off targetSlot2, keeping the 0 → Hand.B mapping, and I rewrite the comment to match.

Separately, where placeRoutine[1] is queued with Hand.B at targetSlot, blade B actually reserves three slots. Later logic that reads targetSlot should probably point at the last of those, so I add 2 after enqueuing. The enqueued step already copied the slot value, so it is unaffected. I still need to check what reads targetSlot after this and whether it can go out of range.

Tests should pin down the blade for each branch with targetSlot and targetSlot2 at 0 and at a non-zero value. They should also check the slot value that the steps after the blade B place end up using.